The cable table's tests only cover basic editing and the interconnection checks. Everything reached through keys and menus is unguarded: F3/F4 search, the chapter filters and View All, zoom, Reset all check, the wires-interconnected count, Delete filtered data, dynamic bridges, pasting a copied cable code, and cable lengths from trays.

There is also a known failure. Delete filtered data does not remove every filtered cable: when the filter matches several cables, some survive. It should delete every filtered cable, along with its interconnections and tray fillings, and leave other cables alone. Each of these features needs a test so regressions show up.

Delete filtered data loops over the filtered rows. For each one it sets `C1TrueDBGrid1.Row = i` so the following `Columns(...).Value` reads return that row's cable, then deletes it. But every delete pulls the next filtered row up to row 0. The second pass therefore reads row 1, which is no longer the next cable, so filtered cables get skipped. The fix is to always position on row 0. The loop count can stay as it is, since each pass removes exactly one row from the top. I'll update the comment so the next reader doesn't "fix" it back to `i`.

To pin that down, the test adds a cable Q3-W1001 outside board Q1 and filters with F3 on "Q1*" so both Q1 cables match. After Delete filtered data, only Q3-W1001 should remain. TABELLA_INTERCONNESSIONI and TABELLA_RIEMPIMENTI should have no rows left for the deleted cables. With two matching rows, the old code would fail this.

The shared fixture is too uniform to tell features apart, so I'm making the two cables differ:
- **Cable code.** The second cable gets a different CODICE_CAVO, a SEZIONE_CAVO and a different diameter, so pasting the first cable's code onto it visibly changes FG7/3G1.5/10.
- **Reference board.** Its QUADRO_RIFERIMENTO becomes Q2, so a chapter for Q1 in CAPITOLI_TABELLA_CAVI splits "with chapter" from "without chapter".
- **Destination boards.** I'm swapping them so that an F4 search for "M2" returns the first cable.
- **Trays.** I'm adding trays T1 (length 10) and T2 (length 5) in TABELLA_PERCORSI. The first cable runs through both; the second runs only through T1.

That routing gives checkable arithmetic. The current-cable length should be 10+5+2+3 = 20, and all-cables should give 12 for the second cable. Only the recalculated cables should move to revision B. The paste test should leave T1's fill at 20 and leave T2 untouched, since only T1 carries the pasted cable. The summary comment on the fixture has to describe all this.

F3 and F4 prompt through an InputBox, which under Mono appears as a bare Form with one TextBox and an AcceptButton. I'll add a helper that starts a short Timer before the key press. On each tick it looks among the open forms for such a box; once it finds one, it stops the timer, fills in the text and clicks accept. Matching on the exact type `Form` plus those traits keeps it from grabbing the cable form itself. The timer stops only when the box appears, so the helper has to be armed right before the action that opens the box.

Coverage for the remaining features:
- **F3 search.** Searching "*1002" shows one cable, puts its name on RibbonButton4, and leaves an empty interconnection grid.
- **View All.** Picking sort index 2 in RibbonComboBox1 and clicking View All should restore both cables in that order.
- **Zoom.** Zooming to 150 scales RowHeight by 1.5 from the opening height, and 50 then 100 returns to it, with only Zoom100 checked.
- **Reset all check.** It clears CHECK_CAVO everywhere after a Yes answer.
- **Wires interconnected.** The count reports 2.
- **Dynamic bridges.** Inserting a bridge writes "1#" and the bridge memo. Searching for bridges from the next cable finds Q1-W1001, and deleting the bridge restores "1" with an empty memo.

Where the feature shouldn't complain, the search and paste tests also assert that Messages is empty.